Review problems should model their resolution date the same way as the other date fields on the component: non-nullable, with an unset date meaning the problem is still open. Separately, Add on the CDR project collections returns nothing, while Clear and Load report a Result. Callers cannot combine or check the outcome of adding an item as they do with every other collection operation, so Add should report a Result too.

Today IReviewProblem.ResolutionDate is a DateTime? read through Get<DateTime?>(). The review code treats null as "open": GetOpenProblemCount counts problems whose date is null, and the bulk resolution step picks those same problems and falls back to the server date with ??. I am making the property a plain DateTime like RecordedDate, so the open sentinel becomes DateTime.MinValue. Every null check has to become a comparison against MinValue, and the fallback becomes a MinValue check instead of ??. That covers the open count, the resolve loop, and the incoming resolution's own date. I still need to look at how the storage layer maps an empty database value into Get<DateTime>(). If it does not yield MinValue, open problems would stop being counted.

For the collections, each interface declares void Add while Clear and the Load methods return Result. I am changing the interface signature to Result Add and adding a `new Result Add` on each concrete collection. It calls base.Add and returns Result.Success. I am hiding the base member rather than changing ComponentCollection itself, which mirrors how Clear is already handled, and it stays local to these types. The same pattern goes on the review, log, plan copy, constraint, and other collections. Tests should confirm that an unresolved problem counts as open and gets stamped with the current date when resolved, and that Add returns success and actually adds the item.